The enum for the WAVE format code, currently named Grade, has values like AlphaLower and BetaLower that hide what they mean. Readers cannot tell which value is PCM or IEEE float without knowing the numbers. The enum and its values should carry the real WAVE format-tag names.

The Grade enum holds the numeric codes read from a WAVE fmt chunk: 0, 1, 2, 3, 6, 7, 17, 20, 49, 64, 80 and 85. The values are paired as Upper and Lower under Greek letters, so nothing links them to the format they stand for. Callers show the cost. The reader casts the Int16 from the file to Grade. The validity check compares against AlphaLower and BetaLower. The 32-bit path tests AlphaLower to decide whether the data holds integers, and the writer emits AlphaLower as its format code. A reader has to work out that AlphaLower means PCM (1) and BetaLower means IEEE float (3).

I'll rename the enum to WaveFormatTag and give each member the format name for its code: Unknown, Pcm, Adpcm, IeeeFloat, ALaw, MuLaw, and so on. I'll keep every numeric value exactly as it is. That way the cast from reader.ReadInt16() and the value written by Convert.ToInt16 stay the same. I'd rather rename than add comments or constants next to the old names, because the names themselves are the problem.

Every use has to follow the rename. That covers the formatTag field and the FormatTag property on WaveFormat, the reader, the writer, the format check, the WaveStream constructor and the test that asserts the tag of a loaded file. That test should still pass with WaveFormatTag.Pcm, which pins down that PCM is still code 1.